The upgrade handlers in AllBonusStat cast string literals to string before assigning them to the status label. This happens for the attack-upgrade success message, the HP-upgrade success message, and both "YOU NEED MORE GOLDS" branches. The casts do nothing, but they clutter the code and suggest a conversion is happening when none is. The goal is to remove them while keeping every message, label index and tween the same, so that players see exactly the same behaviour. This fits the wider cleanup of redundant casts and temporaries in other scripts.

In AllBonusStat, both purchase paths write to _UILabelList[2] in the same way, for attack and for HP. On success they set a literal like "ALL HEROS'S AT IS UPGRADE" or "ALL HERO'S HP IS UPGRADE". When gold runs short they set "YOU NEED MORE GOLDS". Each literal is wrapped in a (string) cast. A string literal already has type string, so the cast does no work. It compiles to the same thing and adds noise that a reader has to stop and check. The same kind of leftover is being cleaned up in other scripts, such as the `as TweenScale` on GetComponent<TweenScale>() and the (int) cast around an int product.

The fix is simply to drop the cast at all four spots and leave the literals exactly as they are. I'm deliberately not correcting the wording ("HEROS'S", "IS UPGRADE") or moving these messages to Localization.Get. Either would change what players see and belongs in a separate decision. The gold label update, the TweenScale and TweenAlpha enabling, _mylv++, and the _allbonusHp increment all stay as they are. The comment about the level rising before the labels refresh stays true.

There are no edge cases here, because the compiled output should be identical. If a test exists, it should pin down that a successful upgrade sets label 2 to the same exact text as before and enables its TweenAlpha. It should also check that a purchase without enough gold shows "YOU NEED MORE GOLDS" and spends nothing. Nothing else depends on these casts.